The shot number on the status board only goes up when a shot is also sent over Open Connect. Without that connection, every shot shows the same number. It should count every shot, and Open Connect should still report the same number the board showed.

Right now the status board heading reads `_shotNumber` without changing it. The only increment is the post-increment inside `OpenConnectApiMessage.CreateShotData(_shotNumber++, …)`, and the comment there says so outright. If the Open Connect send is skipped, which probably happens when that client is absent or not connected, the counter never moves and the board keeps showing one number. The value is bumped at the end of the method, so the board shows it before the send consumes it. That means the board and Open Connect do agree while both run.

I'll move the post-increment into the status board call, so each shot that reaches the board advances the counter. The Open Connect message will then send `_shotNumber - 1`, the value just shown. I'd rather do that than cache the number in a local, because it keeps the change small. I'll rewrite the comment to say Open Connect sends what the board showed. A test should push several shots with no Open Connect client and check that the board headings climb. With a client attached, it should check that each sent shot number equals the number in that shot's heading.